The EMAW info view can show stale data. When a load happens without an active registration, nothing is loaded, so items from the previous participant stay on screen and look like they belong to the current one. Deleting a process removes it from the list but leaves the deleted item selected, the multiple/empty indicators and header are not refreshed, and deleting with nothing selected fails. The view should always match what actually exists.

Today `LoadDataAsync` only does work when there is an active registration. Otherwise it falls through and leaves `DataItems`, `SelectedItem` and the flags untouched, so the previous participant's list stays visible. I want an else branch that resets the view to empty. That means an empty `DataItems`, `HasMultipleDataItems` false, `HasNoDataItems` true, `SelectedItem` null, and a changed notification for `HeaderLocation`. The header probably depends on the selection or the items.

`DeleteSelectedEmawProcess` edits `DataItems` in place with `Remove` and then raises `RaisePropertiesChanged(nameof(DataItems))` by hand. Afterwards `SelectedItem` still points to the removed record, and the flags are not recomputed. Deleting with no selection would throw on `SelectedItem.ID`, or earlier in the database lookup. I'll return early when `SelectedItem` is null. After the database delete I'll assign a new list built with `Where(x => x != SelectedItem)`. That drops the explicit notification and fits how `LoadDataAsync` assigns lists, assuming the `DataItems` setter raises change notification, which I should confirm. Then I'll recompute `HasMultipleDataItems` from `Count > 1` and `HasNoDataItems` from `Any()`, raise `HeaderLocation`, and select the first remaining item last, so the filter still compares against the deleted item. If nothing is left, `FirstOrDefault` gives null.

The existing `Single` lookup still throws if the record is already gone elsewhere, and I'm not changing that here. Tests should cover these cases. A load without a registration clears everything and sets the flags. Deleting from two items leaves one item, with `HasMultipleDataItems` false and the survivor selected. Deleting the last item gives an empty list and a null selection. Delete with a null selection does nothing.